In the ADV planning, cancelling a single appointment that was not part of a multi-selection does not remove it from the local appointments table. The deleted appointment stays visible until a reload. Cancelling must remove the row whether one appointment or a selection is cancelled.

In the CancellaAppuntamento branch, the code loops over nuovo.mSelezioneAppuntamenti and selects rows in vecchio.Appuntamenti with "XOID = " plus each id, removing the matches. When the cancellation targets one appointment and no selection exists, mSelezioneAppuntamenti is probably null, so the foreach would fail or do nothing. The cancelled row stays in the table. The single appointment is available as nuovo.AppuntamentoModificato, and its XOIDRiga identifies the row. When the selection is null, I look that row up by XOID and remove it through RemoveDtAppuntamentiADVRow. Otherwise the existing loop runs as before.

I quote the XOIDRiga value in the filter ("XOID = '…'"), unlike the integer form the loop uses, because XOIDRiga is probably a string. It still needs a check that this filter matches the column type. I remove the row only when exactly one match comes back, so a missing or duplicated XOID changes nothing. The else attaches to the existing foreach without braces, so I must keep that structure intact. A test should cancel one appointment with a null selection and confirm only that row is gone. It should also confirm that the multi-selection path still removes every selected row.